The sign-up test for a demo account stops once email verification is refused and the user is sent back to the login form. Nothing checks that a freshly signed-up user can then log in and sees the deposit it signed up with as its balance. The test should cover that, so that a broken opening balance for new accounts is caught.

Right now the test reads the verification token by logging in elsewhere, keeps only `verifyToken` from what comes back, and throws the rest away. After the wrong-token check it closes the verify form and calls `LogInRoot`. To take the new user further I need its `token` and `id` from the same login. So I'll keep the whole returned record as `session` and still take the token from it, rather than logging in a second time.

A normal login probably gets held up by the terms prompt. So I first call `ServerCall` with PUT on `admin/api/v1/user/acceptTerms`, using the session token, the same way `NewClient` sets up its users. Then `LogIn` with the user's id, and a wait until `mGeneral.vSelectedUser` has that `UserId` and non-null `FinancialStandings`, because the standings arrive asynchronously. The check is that `Balance` equals 1000, the deposit this sign-up used. That should be confirmed against the sign-up inputs earlier in the test. Afterwards `LogInRoot` stays last, so the tests that follow still start as root.